The enum member StartSeite is itself a per-user setting, yet reading it always comes back wrong. It is neither in the machine-wide range nor in the per-user branch. The start page the user chose should be read from the current user's options, like every later per-user setting.

GetSetting picks its backing store by where the enum member sits. Members from OptTANSize through PathUserData read from mSerialise.AllUsers.Setting. The per-user branch only fires for sett > StartSeite, so StartSeite itself falls through both branches and never reads mSerialise.CurUser.Option.Setting. That contradicts the intent that StartSeite opens the per-user block. The comment says "after StartSeite", which matches the code but not the intent.

The smallest fix is to make the lower bound inclusive, so the check becomes sett >= StartSeite, and to reword the comment to say "from StartSeite on". Moving StartSeite in the enum would also work, but it shifts the numeric order that other code may rely on, so I'd rather not. I still need to check what currently lies between PathUserData and StartSeite, and whether the matching set path has the same off-by-one and needs the same fix. The null-mSerialise early return stays as it is. A test should pin down that StartSeite reads the CurUser value, and that the member just before it still takes the old path.